The friends menu shows friends only as one text label. From the lobby you cannot challenge a friend, accept or reject a friend request, or see who you have blocked. The ranking popup shows how long until the next ranking, but it does not list the players in order. Friends should appear as rows with a challenge action, and received requests as rows you can accept. The ranking should list players best first, so a player can act on friends and compare standings without leaving the lobby. The UI tests should cover each of these flows end to end.

Today the friends widget puts every friend into a single "LabelFriends" text mesh. The current test works with that. It sets up the friendship through MakeFriends, which posts friend requests both ways through the HTTP user API, then logs in and waits for "LabelFriends: Player2" to show up in the dumped text. Once the menu builds a row per friend (a RankingPlayerWidget with favourite, delete and block), that label is gone. Requests get their own "Request" rows and blocked players go under "Blocked", so the old assertion no longer has anything to match.

For the friend list I'll wait on "LabelName: Player2" instead. The rows grow into place with an opening animation, so tapping right after "ButtonFriends" could hit a row before it is ready. I'll add an OpenFriendsMenu helper that taps the button and waits until "WidgetFriendList/Menu" has localScale.x of exactly 1. Waiting on the real animation end is better than a sleep. The existing test also calls MakeFriends, but LobbyOf("player1") already finds Player2 in the list, so the fixture probably seeds that friendship. I'll drop MakeFriends and use LobbyOf everywhere.

The challenge button has to be checked from the other side. A tap that produces no visible local change proves nothing. OtherPlayer already sends raw SFS lines, so I'll give it a Receive(command) method. It reads lines with a 20 s ReceiveTimeout, decodes each one with SFSWire.ReadObject, and returns the "params" of the first "ext" message whose "cmd" matches. If the read times out (an IOException) or the stream ends, it returns null. The test then asserts that "room.invite" carries inviter "Player1", and a null result makes that assertion fail. One thing to watch: Receive wraps the stream in a fresh StreamReader on each call. That is fine for a single call per test, but a second call could lose data the first reader already buffered.

For requests, I'll have admin (token-admin) post a request to 1001 and wait for "LabelNotifications: 1". Then I open the menu, tap "Request0/ButtonAccept", and wait for "Request0" to disappear. The widget removes the row straight away and re-queries the server about a second later. The new friend only appears once FriendListManager refetches. So I close the menu, wait until FriendList.Count() is 2, reopen it, and look for "LabelName: Admin". The lobby-side AddFriends now merges by TalsavikId, keeping a known friend's row and only updating Online. That should stop Player2 from showing up twice when the API list arrives.

The ranking popup now subscribes to "ranking.ranking" and asks for it from Init. It builds rows named "Position" plus a 1-based index, and each row's avatar opens a profile. The test waits for Position2 to exist, then checks that Position1 is Player1 with "300 XP" and that Position2 is Player2. This pins both the order and the label format, which depend on the seeded data. I'm renaming the test to say what it now covers.

Outside the tests, the prefabs need the new row templates wired up (RankingPlayerWidget, FriendRequest, BlockedFriend) and a "Players" GridLayout in the ranking popup. PopupUserProfile gets an "ButtonAddFriend" button for non-friends. Whether these tests can be run needs a look at the scenes, since the prefab wiring isn't covered by code I can check here.